The small chalker-board control that shows a star label ("X") above a count of darts ("99") is too cramped. Each label is only 14 pixels high, and the whole control is 28 pixels. With the bold 8.25 pt star label and the bordered dart-count label, the text and the borders look clipped or squeezed. Both labels need a little more vertical room, and the control needs to grow to match, so that both values read cleanly.

Right now the designer code for UserControlChalkerBoardWon puts labelStern at (1, 1) with a size of 21×14. labelLeaseDarts sits at (1, 14), also 21×14, and the control itself is 23×28. The two labels stack with no spare space. labelStern is bold Microsoft Sans Serif 8.25 pt, and labelLeaseDarts has a FixedSingle border. Both use MiddleCenter alignment, so a 14-pixel height leaves the glyphs, and the border of the lower label, pressed against the edges. The simplest fix is to give each label one more pixel of height rather than changing fonts or turning on AutoSize. AutoSize would make the width depend on the text and could break the fixed column layout this control probably sits in.

So labelStern becomes 21×15. labelLeaseDarts moves down to y = 15, keeping the same one-pixel overlap with the star label, and also becomes 21×15. The control's height must cover the lower label's bottom edge at 30, so I set it to 31. I leave the width at 23. The label widths stay at 21, and the x positions stay at 1. Whatever hosts these controls probably stacks them by their Size, so it should pick up the new height, but the placement code still needs a look. A test could create the control and check that labelLeaseDarts' bottom edge lies within the control's client height, and that the two labels overlap by no more than one pixel.